In the employee files page, preview and download fetch a file from the FTP server and keep the local copy under the file's display name. When two employees have files with the same name, such as "passport_copy.png", one copy replaces the other, so an employee can be shown or sent someone else's document. A file whose name contains an apostrophe, such as "O'Neil letter.pdf", does not open in preview at all. And when the FTP server cannot be reached or refuses the log-in, the page treats the file as missing instead of reporting a failed connection. All three should behave correctly.

Today the preview and download paths both call Download with newFileName, the name the file has on the FTP server, as the source. The local target, though, is "~/LocalFiles/" + File_Name, the display name. Preview then builds docFile from OrgLogoFileLocalTempPath + File_Name, and download builds newTempPath from tempDirPath + File_Name. The display name is not unique across employees, while the server name is, since it carries the employee code (E001-1101.png against E002-1101.png). So when two employees each have a "passport_copy.png", whichever was fetched last sits on disk, and the other employee's preview or download can serve it.

The fix is to key the local copy on newFileName everywhere: in both Download calls, in docFile and in newTempPath. I keep File_Name wherever the user sees the name. The extension check still reads Path.GetExtension(File_Name), and RadBinaryImage1.SavedImageName stays File_Name, so the saved name and the type decision are unchanged. The other option the code suggests, a per-user subfolder under LocalFiles, would add directory handling for no gain. The server name already exists, is already unique, and is what Download reads from.

Server names can hold characters the display path never had to deal with. The preview inserts ResolveClientUrl(docFile) into a window.open('...') script by plain concatenation, in both the document branch and the image-print branch. A name like E002-O'Neil.pdf ends the JavaScript string early, and the window never opens. I wrap the resolved URL in HttpUtility.JavaScriptStringEncode in both places so any quote is escaped inside the literal. The image's ImageUrl is an attribute rather than script, so it needs no change here.

The catch at the end of Download returns successDownload whatever the exception was. Callers test successDownload == null to show the failed-connection message, so an unreachable host or a rejected log-in probably ends up looking like a missing file. I capture the exception and return successDownload only when it is a WebException whose response is an FtpWebResponse with status ActionNotTakenFileUnavailable (550). Anything else returns null. The null-conditional chain also handles a non-WebException, or a WebException with no response as happens when no connection is made, and both fall through to null. The same catch shape is probably copied into the FTP helpers of the inbox and compose pages, and they should get the same rule so the pages agree.

One edge case: newFileName comes from the stored File_Server_Name. If an older row has an empty server name, the local path would collapse to the folder itself. That still needs a look, but it is no worse than the fetch from the server, which already uses that name. Old copies left in LocalFiles under display names are simply no longer used.

A test should seed two employees with same-named files holding different contents. It should log in as one, preview, and assert that the image src points to ../LocalFiles/ plus that employee's own server name, and that the bytes fetched from that URL equal that employee's file, not the manager's. A second file named with an apostrophe should preview, with the script carrying the escaped name. A test that points at an unreachable FTP server should get the connection-failure message rather than "file not found".